Several variable names in the note and lane scripts are misleading or misspelled. NoteScript's UpdateOutline calls a screen-space point "mainCameraLeftTopVector", and similar naming problems exist elsewhere. Rename them so each name states what the value actually holds, making the coordinate-conversion code easier to follow. Behaviour must not change.

In NoteScript.UpdateOutline, the local mainCameraLeftTopVector holds the note's world position converted by WorldToScreenPoint, shifted down by 120 on y. It is then written to the outline's RectTransform anchoredPosition. It is not a camera corner or a "left top" anything, so the name sends readers the wrong way. ChargeNoteScript already calls the same value screenPoint. I'll use that name here so the base and derived UpdateOutline read alike. The worldZero local just below already fits what it holds.

This is a pure rename, so there are no edge cases to handle. I'll make the matching fixes in the other scripts in the same pass: zeroScreenPoint becomes worldZero, since it comes from ScreenToWorldPoint. localX becomes worldX, infoer becomes inputtingNoteInfo, the inputHisotry typo is corrected, and the ratio names in GreenWhiteNumScript are fixed. The fields renamed are private, so nothing outside those classes should break. No new tests are needed; existing outline placement and sizing should behave the same.